The visualisation form's code carries some clutter that makes it harder to read. It copies loop variables into extra locals, casts a value that is already an int back to int, and stores a list in a variable that is used only once. I'd like these spots tidied so the code reads directly. Project loading, select/deselect-all, and the solution-wide file reset must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

In the project-loading loop, each `MutatedFile mf` is copied into `f`, and only `f` is used afterwards. The copy adds nothing, because `mf` is never reassigned and nothing captures it in a closure. So I can use `mf` directly when adding to `filesList`, assigning `CurrentFile` and setting `curFileName.Text`. The ordering the comment warns about stays as it is: setting `filesList.SelectedIndex = 0` still happens before `CurrentFile` is assigned. In `button4_Click`, the loop variable `i` is already an `int`, so the outer `x` and the `(int)i` cast are redundant. I pass `i` straight to `SetItemCheckState`. In the reset block, `allfiles` holds the result of `CurrentSolution.ListFiles()` only to be enumerated once. Inlining the call into the `foreach` evaluates it exactly once, as before. The loop body only sets `Mutable` and `LimitForCurrentFileFlag`, so there is no collection mutation to worry about.

I'm keeping each loop's logic intact rather than rewriting it. Something I notice while here: both branches of `button4_Click` iterate `CheckedIndices`, and the `else` branch only touches items that are already checked. That probably isn't what "select all" means, and it is worth a separate look. This change deliberately keeps the current behaviour. No other file needs to change. Any test only needs to confirm the behaviour is unchanged: loading a project still selects the first file, sets `CurrentFile` and shows its name, and a reset still sets every solution file to mutable.